The video quality menu still reads the PurchasedPro setting with a bool default, so it no longer matches the project's reworked settings access, which now takes numeric defaults. It should read the flag the same way as the other menus, without changing which options or icons the user sees.

Right now HandleButtonHigh and UpdateProIcons call TTGlobals.GetSetting(TTSetting.PurchasedPro, false). They compare the result with true or store it in the bool aIsPro. The settings accessor is probably being reworked so that defaults are integer flags, with 0 for off and 1 for on. The welcome screen's ShowWelcomeScreen default, for example, becomes 1. I would still treat the value the accessor returns as a bool, because every caller keeps the "== true" test and the bool assignment. So I only swap false for 0 and leave the surrounding logic alone. Rewriting the callers to compare integers would touch far more code for no gain.

The main edge case is a missing stored value. The default of 0 must give false, just as false did before, otherwise the pro icons and the High button would behave differently on a fresh install. The same swap is needed in the framerate menu, the canvas format menu, TTIAPManager, the network sessions menu and the video settings menu. The exact overload GetSetting now resolves to still needs a look. A test should check that with nothing stored the pro icons stay visible, and that once the flag is set they hide, exactly as they do today.